The C# grammar's production definitions are hard to read and maintain. Several lookahead predicates passed to `When(...)` have meaningless single-letter names, and the field that holds the identifier non-terminal has an equally opaque name. A reader cannot tell what condition guards the `>>` and `>>=` operators, `void*`, `checked`/`unchecked` blocks or `default(T)` without hunting down each definition. I want these names to say what each one checks or holds, so the grammar reads on its own. Parsing behaviour must stay exactly the same.

The grammar builds its productions from combinators, and ambiguous spots are resolved with lookahead predicates passed to `When`. Some predicates already have readable names, such as `IsGlobalQualifierNext`, `IsIdentifierQualifierLookahead` and the delegate field `onIsSingleGreaterThanNext`. Others are single letters. `a` guards the `>` `>` pair that becomes `>>` in both `overloadableOperator` and `binaryOperator`. `b` guards `default ( type )`. `c` and `e` guard `checked` and `unchecked` followed by a block. `d` guards `void *`. `f` guards `>` `>=` that becomes `>>=` in `assignmentOperator`. The field `jh` stores the `identifier` non-terminal, and its doc comment is the only clue to what it is.

There is no functional bug. The problem is that the names carry no meaning. Nearly every `When` call resolves a real ambiguity in C#. For example, two consecutive greater-than tokens may close nested generics or may form a shift operator. When a reader sees `When(a)`, they must jump to the definition to know which case is being handled. I plan to name each predicate after the construct it recognises: `IsRightShiftNext`, `IsRightShiftAssignmentNext`, `IsVoidPointerNext`, `IsCheckedBlockNext`, `IsUncheckedBlockNext` and `IsDefaultValueExpressionNext`. The field becomes `identifierNonTerminal`. The "Is...Next" shape matches `IsGlobalQualifierNext`, which already exists, so the new names fit the existing style.

The code offers another convention: delegate fields with an `on` prefix, like `onIsSingleGreaterThanNext` and `onIsParameterNext`, referenced through `this.`. I'm not converting the single-letter predicates into cached delegate fields. That would change how they are allocated and wired up, and this should stay a pure rename. I'm also leaving `ji`, `jj`, `jk`, `jl`, `jm` and `constraintClauseMatchPredicate` alone for now. They deserve the same treatment, but I want this step small and easy to verify. Their meanings also need checking before I give them names.

Beyond the call sites in the production definitions, the definitions of `a` through `f` have to be renamed, wherever they live. They are probably methods in this class or a partial of it. Every read of `jh` also needs updating, not just the assignment from `identifier`; the predicate bodies probably use it for lookahead. A compiler-driven rename catches all of these. I still need to check for reflection or string-based references, though that seems unlikely. The rename must not collide with any existing member name. `IsRightShiftNext` is used twice, once for operator overloads and once for binary operators, and both sites must keep pointing at the same predicate. I shouldn't split it by accident.

One thing to watch is that the new names must describe what each predicate actually checks, not what I assume. If `d` really checks more than `void *`, for instance, the name would mislead future readers. I'll read each body before settling on a name.

Since behaviour must not change, tests should pin down the parses these predicates govern. `a >> b` should still yield a binary `>>`. `x >>= 1` should still yield the `>>=` assignment. A nested generic such as `List<List<int>>` should still close as two greater-thans. An `operator >>` overload should still parse. `void*` in an unsafe context should still parse. `checked { }` and `unchecked { }` as statements should still parse, as should `checked(expr)` in an expression. `default(T)` should still parse. Comparing the produced AST against the existing expectations for these inputs, plus a clean build, gives confidence that nothing moved.